Best times are sometimes shown a second too high. A best score of 125.75 seconds should read "2:05:75" on the menu, but the seconds part rounds up whenever the fraction is half a second or more. The end-of-game time has the same problem. Both should show whole seconds truncated.

In menuMASTER, the best-score text is built from the stored total, confusingly named minutes. It takes the total divided by 60 for minutes, the total modulo 60 for seconds, and the total times 100 modulo 100 for the hundredths. Only the minutes are cast to int. secondsCountedFull stays a float, so the "00" format rounds it. With 125.25 the seconds are 5.25 and show as "05". With 125.75 they are 5.75 and show as "06", which gives "2:06:75". MASTER formats EndGameScoreTime the same way, with seconds left as a float.

I'll cast the seconds to int in both places so they truncate, as the minutes already do. Floor-then-format would also work, but the cast matches the existing minutes handling. The hundredths part can still use float formatting, since it is meant to be a whole count anyway. The current menu test uses 125.25, which passes either way. I'll change it to 125.75 and expect "2:05:75", so the test pins down truncation of the seconds.